A camera window does not yet take over its camera's drawing area. The camera keeps rendering to whatever part of the screen it had before, wherever the window sits or however it is sized. Hiding the window does not stop the camera either. A camera placed in a window should draw exactly into that window's rectangle, follow it as it moves or resizes, and draw only while the window shows. Alongside this fix, the 3D-object, turntable, camera and movie windows need test coverage, so regressions in these jobs are caught early.

Today the camera window stores a camera when it is assigned, records its name and calls distributeOnCameraChange, and that is all. Nothing ties the camera's pixelRect to the window's position and size, and nothing ties the camera's enabled flag to the window's visibility. The window hierarchy probably offers overridable hooks for layout and visibility changes, updatePixelRect and updateShow. The camera window leaves both at their default, so the camera keeps drawing full screen, or wherever it was last set, even when the window is hidden.

I will override updatePixelRect in the camera window. Window coordinates are in Castle space with the origin at the top left, and Unity's pixelRect counts from the bottom left. So I take the window's bottom-left corner (ScreenPos.y + Size.y) and its top-right corner (ScreenPos.x + Size.x, ScreenPos.y) and convert both through the viewport's transformCastleSpaceToUnityInput. Width and height come from the difference between the two converted corners. I prefer going through the viewport over doing the flip by hand, because the viewport already owns the mapping between Castle space and Unity input space. Using it keeps this code consistent with how mouse input is mapped, and any scaling the viewport applies is picked up for free. I will override updateShow so that camera.enabled follows WindowShow.

There are a few edge cases. A window can exist before it has a camera or before it is attached to a window manager, so updatePixelRect returns early when camera or WindowManager is null, and updateShow checks for a null camera. The other gap is swapping the camera: a newly assigned camera would keep its old rect and enabled state until the next move or show change. So the camera setter should also call changeAll() after distributeOnCameraChange. That way a fresh camera is immediately placed and shown or hidden to match the window.

The tests should fix the arithmetic in place. On a 1024 by 768 screen, a view at (100, 200) sized 300 by 100 must give the camera Rect(100, 468, 300, 100), since 768 − 200 − 100 = 468. After Show is set to false and the host steps, the camera must be disabled. That one test covers both the flip and the visibility hookup.

Since I am writing these tests anyway, I want the rest of jobs 5 and 6 covered too. For a GameObject window, the object should be the window's UnityGameObject and should be parented under a scene node. At 384 pixels tall, that node's y scale should be 0.5, which is probably relative to the screen height; I should check that against how the scaling is computed. For the posable window with Turnable set and vertical turning ignored, a 50-pixel horizontal drag on a 200-pixel-wide window is a quarter of a full turn, so the object's y euler angle should land at 90 degrees. I compare the minimum of the angle and 360 minus the angle, so the test does not depend on the direction of rotation.

For movies, makeGraphicControl given an .ogv path should produce a movie textured window that keeps the path in TexturePath. Its play, pause and stop should move State through PLAYING, PAUSED and STOPPED. The movie controller should start STOPPED. A click at (300, 250), which I expect falls on its play button for a 400 by 300 controller at (100, 100), should switch it to PLAYING, and a second click should switch it to PAUSED. I need to confirm where the play button actually lays out before trusting those coordinates.